The footing-rebar report line no longer matches the rest of the rebar code. The set of tie bars is now called Tie, not Ties, so the side label in the report (for example "Tie" or "Tie2") has to follow that name or the writer will not build. The report should also be able to measure a point in the footing frame in millimetres along the run's step direction, the same way bars are positioned, so that what was made and what was planned can be compared on one basis.

The report method already has the footing frame's inverse and the run's normalized `along` vector. It collects made z values, heights, body and end levels, and builds one summary string against the plan. `Side` labels a run by its `Role` if it has one. Otherwise it uses the set and direction, with the tie set special-cased as "Tie" for layer 1 or below and "Tie{Layer}" above that. That comparison is against `FrSet.Ties`. The set is being renamed to `FrSet.Tie`, probably alongside the column and stair rebar work, so `Side` must use the new member. The label text stays the same.

For along-run measurement I don't want to keep projecting by hand in each report. Bar placement probably already goes through a `BarPositions` helper, so I build one from `along` and the run's `set` at the start of the method. Then I add a small local `Work(local, of)` that returns `positions.AlongMm(local)`. That way the report measures a local point the same way placement does. The summary string does not call `Work` yet, so no report line describes that measurement. The transform argument is not used yet. It leaves room to pass points in another frame later without changing every caller, and I need to check that nothing warns about it.

Tests should pin `Side` for a tie run at layer 0, 1 and 2 ("Tie", "Tie", "Tie2"), for a non-tie run, and for a run with a `Role`. They should also check that the summary string is unchanged for an existing footing.